The page that registers users arriving from the partner site creates or updates accounts from whatever user code it receives, with no verification code. The single sign-on page is getting a code built with the shared OtherLoginKey setting. This page should require the same ValiCode parameter and refuse requests that lack a matching one.

Today this page checks only that UserCode is non-empty and then goes on to the user name and the other fields. The sign-on page now takes the MD5 of the user code plus OtherLoginKey through FormsAuthentication.HashPasswordForStoringInConfigFile and refuses to work when the key is empty. I want this page to use the same rule so the partner site builds one kind of code for both. I compute the hash the same way and compare Request["ValiCode"] with characters 0–5 and 15–20 of it. Both positions fall inside the first 20 characters, so it matches the truncated value on the sign-on page.

The check goes right after the UserCode check, so it runs before the name checks and before any write. An empty key refuses every request. A missing ValiCode stays null through Convert.ToString and never matches. On failure the page writes "ValiCode is Error" and returns. The partner site must now send ValiCode, and deployments need OtherLoginKey in the config. A test should show that a wrong code gets the error and creates no userinfo row, and that the right code still registers the user.